On the customize screen, clicking anywhere in the key layout view makes the whole layout disappear, because it lives inside the hybrid-storage guide pop-up, which hides itself when clicked. The layout should stay visible and usable while the guide is shown or dismissed.

Right now MainStack is set as the Child of popUpHybirdStorage, and popUpHybirdStorage has a MouseLeftButtonDown handler, popUpHybirdStorage_MouseLeftButtonDown. The key layout view is inserted into MainStack on Loaded. A click on the layout probably bubbles up to the guide's handler, which hides the guide. Because the layout is the guide's content, it vanishes with it. I should confirm in that handler that hiding is really what happens.

The fix is to make MainStack a sibling of the guide. I add it to customizeContent.Children right after popUpHybirdStorage, so clicks on the layout no longer reach the guide and hiding the guide leaves the layout alone. Adding it after the guide puts it later in the children order, and whether that means it overlaps or stacks below depends on the panel type of customizeContent, which I need to check. A test should show that clicking the layout keeps it visible, and clicking the guide hides only the guide.